The HenryPrimmeAcesso driver still refers to result codes, card-position values and a person-state value under names that the shared enumerations do not use, such as ResultadosComunicacao.ResultadoIncorreto, PosicaoCartao.Dedo0Mao0 and TipoEstadoPessoa.Liberado. It should use the shared names, like the other drivers, so it builds and behaves as before. Parse failures should still report "Resposta de comunicação inválida". Card positions should still go to the device as 0, 1 and 2, and free-access people should still be sent as free.

In this file, the two Catch blocks that handle user-list parsing report ResultadosComunicacao.ResultadoIncorreto. The card-position Select Case maps PosicaoCartao.Dedo0Mao0, Dedo0Mao3 and Dedo1Mao3 to "0", "1" and "2". The person-state switch checks TipoEstadoPessoa.Liberado before setting TipoEstadoCartao.Livre. None of these names fit the enums the rest of the driver now uses. RetornaMensagemErro switches on RespostaNaComunicacaoInvalida, and TrixXTM matches on TipoEstadoPessoa.Ativo and Livre. I could add the old names to the enums as aliases. That would leave two names for each meaning and hide the mismatch, so I'll move this file onto the shared names instead.

The mapping I plan is ResultadoIncorreto to RespostaNaComunicacaoInvalida, which RetornaMensagemErro turns into "Resposta de comunicação inválida". Card positions become Fora "0", Dentro "1" and MantemUltimoEstado "2", keeping the same wire digits in the same order. Liberado becomes Livre, which still sets Cartao.Estado to TipoEstadoCartao.Livre. The card Select Case has no Case Else, so any other position still appends nothing between the brackets. That stays as it is, and Argos devices skip the block entirely. The comment inside the first Catch still names ResultadoIncorreto, so I should reword it. A test should check that a malformed response gives ErroComunicacao with the invalid-response message. It should also check that each position serializes to the right digit and that a Livre person ends up with a Livre card.